When the tray notification's icon kind is Active, the app tries to load a tray icon resource named after the kind. That can point at a file that doesn't exist and fail, because Active is only another name for Normal. Active should show the Normal tray icon, and Error and Paused should keep their own icons.

Today the icon refresh builds the pack URI by concatenating "Tray" with the SystemTrayIconKind value converted to a string, then loads the stream and wraps it in an Icon. Active and Normal share one underlying value, so Enum.ToString picks one of the two names, and which one it picks is not something to rely on. If it yields "Active", the resource "TrayActive.ico" is requested, and probably no such file exists. The other risk is that someone renames an enum member and silently breaks the lookup.

I'll map the kind to a file name with an explicit switch on value: Error to TrayError.ico, Paused to TrayPaused.ico, and everything else to TrayNormal.ico. I'm not adding a TrayActive.ico copy, because that would still depend on how names are formatted. Unknown values fall back to Normal instead of throwing. A test should pin down that both Normal and Active resolve to TrayNormal.ico.